The header size, stream and slow-header limits in the DDoS settings need to reliably reach the proxy's listener. After changing them and restarting the proxy, a request whose headers exceed the configured size should be refused with 431 and never reach the backend. Today Kestrel derives its limits separately from the rest of the start-up, so the two can disagree.

Today `ConfigureKestrel` receives the whole `ProxyConfig`. It rebuilds its own DDoS settings from `cfg.Ddos ?? new DDoSConfig()` and walks `cfg.Listen`. The caller in start-up already has a resolved `ddos` value, so there are two places that turn the config into limits. The delegate passed to `ConfigureKestrel` probably runs later than the surrounding start-up code. It closes over the live config rather than the values start-up settled on. So Kestrel's `MaxRequestHeadersTotalSize`, `MaxStreamsPerConnection` and `RequestHeadersTimeout` can come from a different reading than the one the engine uses elsewhere. I would rather have one resolution.

I'll narrow the method so it takes the listener list and the already-resolved `DDoSConfig`, and pass `cfg.Listen` and `ddos` from the caller. This way the fallback to defaults lives in one spot, and the method no longer needs the rest of the config. The limit assignments keep their null checks, so unset values still leave Kestrel's defaults alone. A test should set `MaxHeaderBytes` to 512 on a running proxy and restart it. It should then send a request carrying a 1024-character padding header and expect `RequestHeaderFieldsTooLarge`, with the backend hit count still zero.